When animation keys are turned into per-frame entries, an orientation that wraps past the 0/360 degree boundary between two keys interpolates the long way round. A small turn becomes a near-full spin. Rotations between keys should take the short path so the animation looks right.

In this loop each key fills in the entry before it. DeltaPosition and DeltaOrientation are that entry's change per frame, found by dividing the difference to the next key by the frame gap. The orientation difference is a plain component subtraction, k.Orientation minus prior.Orientation. If one key has a yaw of 350 and the next has 10, the delta comes out as -340 spread across the frames, not +20. Angles are periodic, so each component of the difference needs to be brought into the nearest equivalent range before dividing. I will use a closest-difference subtraction on Orient, called Orient.SubtractClosest. If it does not already exist I have to write it, and I need to check whether the wrap is to ±180.

The Flags computation still compares the delta with Orient.Zero. So when two keys differ by exactly 360, the delta becomes zero and the entry correctly gets no OrientationChanges flag. Position interpolation stays as it is. A test should put keys either side of the wrap, for example 350 and 10, and assert that the delta per frame is the small positive step. It should also cover a difference of exactly 180 so the chosen direction is pinned down.